The car race controller has a property called `Waypoint`, but it returns the number of waypoints the car has passed, not a waypoint. This misleads anyone reading the ranking code or the tests. The property should be named for what it counts, with every caller and test still behaving as before.

In `CarRaceController` the `Waypoint` getter returns `m_waypointsPassed`. It is an int counter that goes up as the car passes waypoints. The name suggests a `Waypoint` object or an index, which invites misuse. The code already has a `Waypoint` type, the one the tests search for with `FindObjectsOfType<Waypoint>`, so `player.Waypoint` reads as if it returned that type. I'll rename the property to `WaypointsPassed` so it matches its backing field. I'll keep it as a plain rename and leave its meaning alone.

The callers have to move too. `InGameGUI.Compare` ranks by this count, so it needs the new name in both comparisons. In the race tests, the assertions expect 1 after the first waypoint, 0 after jumping to Waypoint3, then 1 again at (0, 0, 30). They should check the same values under the new name. The GUI label test ("Laps 1/4 Pos 1st/3") should still pass unchanged, which pins down that ranking behaves as before. Other references to `Waypoint` probably exist elsewhere in the project, and I still need to search for them.